On the Orders screen, a manager can expand an order's row and switch straight to its linked documents' tab before that row's data has finished loading. Nothing in the test suite covers this path. Whether the lines tab then shows each order line exactly once, and whether the linked documents' tab shows the receive made from the order, is never checked. A quick expand-then-switch is a normal way to use the screen, and a fault there would confuse anyone reconciling orders with receives. I want an automated test that drives this sequence and pins down what the two tabs show.

The manager tests already drive real forms through ManagerWebService.Run. That helper takes a factory, a predicate that is polled until it returns true, and a way to show the form. There are also helpers to reach a private field (Field), walk child controls (All) and send a mouse click (MouseClick). The Picking form keeps its order rows in a BindingList of PickingHead on the gcViewPickingDocuments grid. Each head carries documentPositionList for its lines and documentPickingLink for its linked documents. My test needs to reproduce the quick sequence on that form: expand a row, then select the second tab immediately, before the data behind either tab has necessarily arrived. That is where duplicated lines or an empty link list would show up.

For data, I need an order the screen will list, with two lines and one linked receive. I insert two document_erp_setting rows, 'NAE' for the order and 'PRE' for the receive, and two products. Then I create the order through the API's picking/new, so the head is built the way the application builds it, and read its id back. After that I set the order's status to 101, add two picking_position rows with their details, add a document_head 'PRE00000014', and link it through picking_head_link. The order is deleted in a finally block, together with its link, so a failing assertion does not leave it behind. Whether its positions go with it still needs a look at the schema.

The interaction itself runs inside the polled predicate. Once the order appears in the grid's rows, I capture that head once. I post the clicks with BeginInvoke rather than doing them inline, because the predicate probably runs while the form is pumping messages, and re-entering the UI from there could tangle the order of events. Inside the posted action, I find the first DataGridView under the grid. I click the row header, which is column -1, at the order's index from rows.IndexOf(head), a few pixels in and halfway down. Then I find the single TabControl, set SelectedIndex to 1 right away, and record the DataSource of the GridControl on that tab page. The predicate finishes once both the head's lines and its links are non-empty, so the test does not depend on a fixed delay.

Edge cases this should catch are lines being added twice when both tabs trigger loading, and the linked documents' grid being bound to a list other than the head's own. So I assert that the product codes, sorted, are exactly P-14 and P-15, meaning each appears once. I assert that the recorded DataSource is the same instance as head.documentPickingLink, not just an equal copy. And I assert that the link list holds a single entry whose Wms_document_number is PRE00000014.

No production code needs to change for this. It is a test added to the existing manager test class, reusing its helpers and the shared service fixture.